The database pickers build the full path by joining the chosen folder and the selected file with a backslash. That only works on Windows. On systems that use forward-slash paths, the joined path is wrong, so valid GaltaRio 5 databases get rejected or fail to open. The path needs to be built so that it resolves correctly on those systems too. The fix should cover every form that joins a folder and a selected item, so they all behave the same.

In frmDCR_TargetDB there are two places that build a path. The first is the handler that sets mFilePath by joining cmbFilePath.Text, a literal backslash and DI5_SelectionList.diprop_GetSelectedItems. The second is DI5_SelectionList_DoubleClickAVL, which joins the same three parts and passes the result to IsGaltaRio5Database. Where the backslash is not a path separator, the result is one odd file name rather than folder plus file. The double-click check then clears a good selection and shows Invalid_File_Selection.

Path.Combine would be the more general fix. I'm keeping the literal join and only changing the separator to "/", because other forms rely on the exact joined text. frmDCR_ReferenceDB appends a file name to mFilePath on the assumption that it already ends in the separator when no item is selected. copyToTemp in frmSPL_SelectDatabase compares the stored path string case-insensitively. Path.Combine could drop or move that trailing separator. The same join also needs changing in frmDCR_ReferenceDB, frmREC_SRC_SelectDB, frmDSR_DataSummaryReport, frmDRC_RangeCheckReport and frmSPL_SelectDatabase, including the temp-file names built from gsFldrTemp. The comments that say "backslash" should be updated to match. Windows still accepts forward slashes, but the rest of the project probably needs a look for other hard-coded backslashes. A test should confirm that a folder and a file name join with "/", and that a valid database chosen by double-click stays selected.